Writing a DateTime with a sub-second part through BitExtractorTime and reading it back loses the milliseconds: 2000-01-01 00:00:00.500 comes back without its half second. A write-then-read of such a value should return the same instant, to within the precision of the stored fraction.

Before converting, SetValue builds roundedSecDate from the value's year, month, day, hour, minute, second and millisecond. The ticks between that and the original date are meant to become the fraction part. Because the millisecond is kept, that difference only holds the sub-millisecond ticks. The seconds field is probably computed from roundedSecDate in whole seconds, so the milliseconds fall into neither field and are dropped. Reading a value back already gives 500 ms for stored data, so the fault is on the write side only.

I'll build roundedSecDate from whole seconds, leaving out the millisecond, and correct the comment to match. Then the whole sub-second remainder goes into the fraction. The check against MaxTicks and the choice between BaseTicks1900 and BaseTicks2036 use date.Ticks, not the rounded value, so they are unaffected.

A test should write 00:00:00.500 and read it back. Since the fraction holds a limited number of bits, the result may come back slightly under 500 ms, so the assertion should accept a range from 499 to 500 ms rather than demand exact equality.